The backing fields in SelvaNorZhangjiajie2MapProvider have meaningless names like TCZGfLxGAy, so it is hard to tell which field holds the provider's id, its name or its Chinese name. Those fields should have descriptive names, consistent with the other SelvaNor map providers, so the class can be read and maintained.

SelvaNorZhangjiajie2MapProvider keeps three readonly fields: a Guid and two strings. Three property getters return them, one per field. The field names are unclear strings, so to work out which string is the display name and which is the Chinese name I have to trace each getter. I want to rename them to id, name and cnName, which matches what each getter returns. SelvaNorYongkangMapProvider gets the same three names, so the providers read alike.

This is a rename only. The types, the readonly modifiers and the getter logic stay the same. The static constructor probably assigns these fields and has to use the new names too, and I need to check it along with any other references in the class. Nothing outside the class can see private fields, so the public surface does not change. A test should confirm that Instance still reports the same id, name and Chinese name values as before the rename.